The loop that fires attack bullets is harder to read than it needs to be. It keeps a redundant copy of the bullet data and calls the created bullet `temp`. Tidy the naming so the spawning code is clearer, without changing how bullets are created, aimed or added to the scene.

Inside the loop over `bullets`, the current code takes `bullets[j]` into `bullet` and then copies it into `bullet1` right away. Only `bullet1` is used afterwards. It then builds a `Bullet` called `temp` through `Bullet.CreateBullet<Bullet>`, sets `LockedTarget` if it is an `ITargetLock`, calls `Init`, calls `LookAt` on the target's position when there is a target, copies `Direction` into `moveDir`, and adds it to `caster.Scene`. The extra alias serves no purpose, and `temp` hides that this is the bullet being spawned.

I'll drop `bullet1` and pass `bullet` straight to `CreateBullet`. I'll rename `temp` to `newBullet` everywhere it appears. This is purely a rename. The order of calls, the null check on `attackTarget` and the `ITargetLock` cast all stay exactly as they are. I'll leave `attackTarget` alone, even though it just aliases `role`, to keep the change small. There is no behaviour to test beyond the code still compiling and bullets still spawning as before.